An unstretched bitmap Draw ignores the requested start row and column and the clipped size. It always paints the whole image, and it paints twice: once on entry and again as a stretch at the end. An unstretched draw should copy only the requested window at 1:1, once, so callers can show part of a large bitmap.

Right now Draw calls DIBStretchDrawDC or DIBShowExDC before any of the sizing logic runs. Then, after nWidth, nHeight, nStartRow and nStartCol are computed and clamped against biWidth and biHeight, it calls DIBStretchDrawDC again regardless of lStretch. DIBShowExDC itself only takes a position and stretches the full DIB to its own size, so the start offsets are never used. I will drop the early draw and move the lStretch branch to the spot where the final stretch is now, so the clamped values reach the DC. DIBShowExDC needs the start column and row plus the width and height. It then copies that window unscaled through StretchDIBits. Because nStartRow counts from the top, a bottom-up DIB (positive biHeight) needs the source Y flipped to biHeight - nStartRow - nHeight. A top-down DIB uses nStartRow as it is.

The test should pin down clamping and the flip together. With a 40x30 bitmap, a request of 1000 wide, 10 high and start 5,5 gives width 40, start column 0, and start row 5. So the drawn rect is 40x10 and the source rect runs from row 15 to 25. The stretched cases and the zero-size stretch case should keep their current expectations. Any other callers of DIBShowExDC probably need a look for the new signature.